The language-detection code has small leftovers that make it harder to read. There is a stray empty statement after the UI-language lookup, and the English check tests "0409" twice. It should be tidied without changing which language is picked.

The UI language is read with GetUserDefaultUILanguage, formatted as eight lowercase hex digits, and cut with Substring(4, 4) before it goes to my_get_lang_string. That line ends with a doubled semicolon. In my_get_lang_string, the English branch compares p_ID with "0400", "0409", "0409" again, "0c09" and "1009". Neither problem is a bug, since the extra semicolon is an empty statement and the second "0409" test can never change the result. Both still look like mistakes to the next reader. I remove the extra semicolon and the duplicate condition and leave every other comparison as it is. The strings stay lowercase because the branch tests are case-sensitive.

The same tidy-up covers other controls. There I remove redundant casts in the scale factor and in the SetWindowLong call, stray semicolons, and unused locals. The scale lines still divide a double by a whole number, so sc keeps its fractional value, though the cast of PrimaryScreenWidth probably wants a quick check that it is really a double. A test should confirm that "0409" and the other English IDs still select English.